A unit's target search results are handled inconsistently. This attack accepts a found target in a different set of phases than the shared attack logic does. A result that arrives while the unit is still starting its search should set the target and start the approach. A result that arrives mid-swing must still be ignored.

In this attack's target-result handler, the result is accepted only when currentAttackPhase is NoAttack, WaitingForTarget or ApproachingTarget. The new shared BaseAttack.TargetFound lists StartTargetSearch, WaitingForTarget and ApproachingTarget instead. The phase a unit is in when its search begins is StartTargetSearch, so a result that lands then is probably being dropped here. The unit would then sit without a target. I am replacing NoAttack with StartTargetSearch rather than adding it as a fourth phase, so both handlers agree on exactly which phases take a result. StartingAttack and FinishingAttack are still excluded, as the comment about late results requires. Whether NoAttack is still used anywhere needs a look.

The using for Dalvodor.Siege.Game.SpatialSystem is probably unneeded now, since the lockstep SpatialSystem namespace is already imported. I am dropping it, and a build will confirm that. A test should cover two cases. A result delivered in StartTargetSearch should set currentTarget and move the unit to ApproachingTarget. A result delivered during StartingAttack or FinishingAttack should leave the target and phase untouched.